Realtime deployment resolution always picks non-preview deployments, even in debug builds. Developers running locally should get the active preview deployment of the requested type, so they can test against preview configurations without touching production. Release builds should keep using non-preview deployments.

Right now the deployment lookup in RealtimeService queries GAIChatDeployment for an active row of the requested type with Preview == false. It orders by Id, takes the first row, and otherwise throws RealtimeDeploymentMissingException(type, false). That means a debug build can never resolve a preview deployment. The exception's second argument suggests it already distinguishes the preview case, but the lookup always passes false. I'll pick the preview flag at compile time with an #if DEBUG block that sets a local boolean. I'll use that boolean both in the Where filter and in the exception, so the error reports which pool was searched.

A compile-time switch matches how the build config already differs, and it needs no new configuration setting. I'm keeping it a local bool rather than branching the whole query. The catch is that a debug build with no active preview deployment for a type now throws, where before it found the production one. That's probably acceptable, since the exception says preview. A test should check that the right deployment comes back for each build configuration, and that the exception carries the matching flag.